The main window keeps two cancellation token sources whose names read like verbs or commands rather than what they are. One cancels the current user operation: connect, server test, ping check, automatic selection or route switch. The other cancels the attempt to restore the previous connection after a failed switch. Every other token source on the window is named for what it cancels, such as traffic, inspection, update, migration, report and resume. These two break that pattern, and code like "action?.Cancel()" is easy to misread. Please give them names that match the rest, with no change in behaviour.

The window class is split across several partial files, and all of them share two fields: `action` and `recoveryAction`, both nullable `CancellationTokenSource`. `action` is created when an operation starts. That happens in `ToggleConnection`, `TestServerAsync`, `CheckAllAsync`, the automatic server check and the mode/route switch. Its token goes into `ResolveAsync`, `ConnectConfiguredAsync`, `probe.ConnectAsync` and `MeasureAsync`. It is disposed and set to null in each `finally`. Several handlers cancel it: a second press on the power, test or check buttons, closing a modal while busy, suspend, and window close. `recoveryAction` is assigned only while a failed switch reconnects the previous profile, and it is cancelled from the power button, suspend and window close.

Nothing here is broken. The problem is readability. The window's other sources are all named `xxxCancellation`: `trafficCancellation`, `inspectionCancellation`, `updateCancellation`, `migrationCancellation`, `reportCancellation`, `resumeCancellation`. The close path cancels them all in one long line, and in that line `action?.Cancel()` stands out as something different when it is not. A bare `action` also suggests a delegate or the operation itself, not the token source that controls it.

I'll rename them to `actionCancellation` and `recoveryCancellation`. I considered wrapping the begin/dispose logic in a small helper type, since every operation repeats the same steps: create the source, call `SetBusy(true)`, then dispose, null and call `SetBusy(false)`. That would mix a restructuring into what should be a pure naming fix, and the `finally` blocks differ slightly. `ToggleConnection` and `TestServerAsync` call `Dispose()` directly, `CheckAllAsync` and the automatic check use `?.Dispose()`, and the automatic check guards `SetBusy` with `!closing`. A plain rename keeps behaviour identical and the diff easy to review.

Because the fields live in one partial file but are used in at least four others, every reference has to change in the same step or the build fails. The declarations need renaming, and so do the uses in the connection and test handlers, the close path, the suspend handler, `CheckAllServers` and `CheckAllAsync`, the modal close handler, the automatic check, and the switch routine. That includes the linked `deadline` source and `ThrowIfCancellationRequested` in the switch. I also need to check comments. The switch routine has a comment that names `recoveryAction` directly, and it should be updated so it doesn't point to a field that no longer exists. I should search for string-based references too, such as `nameof` or reflection, though I doubt there are any for private fields.

The edge cases all concern ordering, and they don't change, because only identifiers move. `ToggleConnection` still cancels `resumeCancellation` before the action source when a connect is pending. The connecting and switching branch still cancels both the action and recovery sources. The post-connect check still disconnects when `wantsConnection` is false or cancellation was requested. `finally` still sets the field to null after disposing, so a later cancel press hits null and does nothing.

For testing, the main guarantee is that the solution compiles with no leftover references. After that, the existing behaviour tests should pass unchanged. A second press during a probe should show "Проверка отменена.". Cancelling a connect should show "Подключение отменено.". Cancelling during a switch should leave the old connection up. Closing the window during an operation should cancel it and let the awaits finish. If any test reaches these fields by name, it needs the same rename.